The doc comments in the UI job tests refer to features by bare numbers such as "Job 17", "job 8" or "jobs 3 and 4". These numbers mean nothing to someone reading a test file on its own. A reader has to find out which feature each number stands for, and the comments go stale if the numbering ever changes. The summaries should name the feature area instead: billing, invitations, agent, support, reports, import data, partner import. That way each comment explains itself. The tests and what they assert should stay exactly as they are.

Today the summary on AccountsErrorTests says it covers the error paths of jobs 17, 18, 19 and 20. It sends job 8's case, a download refused behind the purchase check, off to ReportsTests. Each test's summary then begins with "Job 17:", "Job 18:" and so on. ImportErrorTests does the same thing with "jobs 3 (import data) and 4 (partner import)". The numbers probably come from an external list of user jobs, and AccountsErrorTests never defines them. A reader learns what the numbers mean only from the test bodies and the component names the comments mention, such as CheckoutButton, InviteAgentModalFormValidator, UpdateNameModalFormValidator and the "User not found" search.

The fix is to swap each number for the area it stands for. The class summary becomes "billing, invitations, agent and support", and the ReportsTests pointer becomes "that of reports". Each per-test summary drops its "Job N:" prefix and starts with a capital letter. The rest of each sentence can stay as it is, because it already names the behaviour being checked. One option would be to keep the numbers and add the names next to them, but that keeps the dependency on an ordering nobody can see from here, so I'm dropping the numbers completely. I won't rename the test classes or the test methods. Their names already describe behaviour, and renaming them would cause churn in test discovery for no gain.

The same numbering probably shows up in other test files in the Jobs namespace. ImportErrorTests is one of them, and probably ReportsTests and the happy-path job tests too. Those need the same treatment so the naming stays consistent, and I should search the project for "Job " and "jobs " to catch any I've missed. Only comments change, so nothing new needs testing. The existing suite should build and pass exactly as it did before.